The mobile app always talks to the one production weather-station API that is built into it. There is no way to point a build at a local or staging server for development or testing. I want an environment variable, METEOBOT_SERVICE_BASE, that replaces the service base address when it is set and non-empty; otherwise the app keeps the current default. The new nitrogen probe flow also needs endpoint addresses for the probe controller, next to the existing nitro catalog ones.

Right now `ServiceBase` is a `const string`, and every controller and action address is a `static readonly` string interpolated from it. A const is fixed at compile time, so it cannot read anything at runtime. I'll turn it into a `static readonly` field that reads `METEOBOT_SERVICE_BASE` and falls back to the built-in address when the variable is missing or empty. Static readonly fields initialize in textual order. `ServiceBase` already sits at the top of the class, so every dependent field such as `AccountController` still sees the resolved value. Something still needs checking: anything that used `ServiceBase` where a constant is required, such as attribute arguments, switch labels or other consts, will stop compiling. The lookup runs once, when the type initializes, so the variable must be set before anything first touches these endpoints. I won't normalize the value. The summary will say the value has to end with a slash, because controller segments are appended directly.

For the probe flow I'll add a `NitroProbeController` root under `Nitro/Probe/`, with Index, Get, Create, Edit, Nearest, Stage and Query actions, following the nitro catalog pattern. The new recommendation and development-stage models probably reach these through their services, and those services need a look to confirm the names match. Tests should check three things. With the variable unset or empty, the endpoints start with the default base. With it set, `AccountController` and the probe endpoints use the override. The probe action paths are composed correctly.